Clicking Storno in the installer and confirming it does not stop the install while it is still downloading or waiting for a running client to close. When the client exits, the installer goes on and overwrites the files anyway. A confirmed Storno should end the install and leave the existing client untouched.

Right now the installer downloads the bytes, sets the label, and then, if _executablePath exists, loops until it can open the exe with FileShare.None. The loop condition only checks _flag, so it ignores whether the form is still alive. After it opens the exe, the code goes on unconditionally to "Kopírování souborů ..." and extracts the files. A confirmed Storno probably disposes _form. Even so, nothing checks for that, so the old exe is overwritten and the client is started anyway. I'll add !_form.IsDisposed to the wait loop's condition. After the loop I'll return early when the form is disposed. That one check covers a cancel made during the download as well as one made during the wait. I'll also pump Application.DoEvents() right after the label change so a pending click gets handled before the loop.

The test holds the exe open with an "old" payload and clicks button_Cancel once the label starts with "Prosíme". Stand.AnswerNextDialog answers the confirmation with Yes. The test then asserts that the exe still reads "old" and that no started.txt appears. To make that easy, the shared Main-running code goes into a RunMain helper.